Several loops and locals in the facility container-node code still carry opaque counter names like num1, num3, num4, num5 and num8. This makes the route-trimming, copy-node collection, group-removal and level1-selection logic hard to follow and review. The same name, num4, also means different things in different methods. I want these variables renamed so each name says what it holds: a node index, a junction index, the index being removed, a pass count, or the last element's position. Behaviour must stay exactly the same. This is a readability cleanup that should make later fixes to this logic safer.

The code in this part of the facility namespace works, but its local counters tell the reader nothing. In the route-building block, num4 walks tmpNodes and copies each node not in level2[copynumber] into routeNodes. In the copy-node block, num3 indexes copyNodes. Route nodes contribute their branches from index 1 upward, and main nodes contribute themselves if Movement.CanChangeParts() is true. In the removal method, num5 is the index into deletelevel2, level2Nodess and haveJunctions that is being removed on this iteration. num8 counts down from 2 as a pass counter, and a second num4 indexes haveJunctions[num5]. In the two level1 checks, num1 is simply Count - 1.

The need is readability, not a bug. num5 is the worst case. It is set to 1 or 0 depending on whether haveJunctions.Count is greater than 1. It can be replaced by specialIndex when a partner group shares a width position. specialIndex is decremented when it is greater than it, and it is the shared index for three RemoveAt calls that keep the lists aligned. Calling it removeIndex makes the comments about alignment and partner shifting read naturally. I pick nodeIndex, copyNodeIndex, junctionIndex, pass and lastIndex for the others so that each describes what it indexes. That also removes the accidental reuse of num4 for two unrelated collections.

I choose a pure rename rather than restructuring. The redundant num5 = 1 followed by an if/else that sets it to 1 or 0 could collapse into one expression. The level1 checks could also reuse enode1 instead of indexing level1[...][num1] again. Folding those in now would mix a behaviour-preserving rename with logic edits and make review harder. So I leave the duplicated assignments and the repeated indexing exactly as they are, only renamed. The declarations stay in place too, including pass as a uint declared up front and n reused across loops.

For edge cases I need to be careful. Each new name must not collide with an existing local in the same scope. removeIndex and pass sit next to entities, n, enode1, tmpNodes and specialIndex in that method, so they are distinct. lastIndex is declared inside two separate blocks that each already declare their own enode1, so the scopes don't clash. br stays as it is. Every occurrence of each old name must be replaced, including the Contains check against deletelevel2[removeIndex][0], the foreach over deletelevel2[removeIndex], and the specialIndex > removeIndex comparison. A missed one would either fail to compile or, worse, bind to a different variable if a name survived elsewhere.

Nothing else has to change. These are locals, so no callers, signatures or other files are affected. The existing English and Japanese comments still describe the logic correctly after the rename.

Tests should pin down unchanged behaviour rather than anything new. The most useful case is a removal scenario where haveJunctions has more groups than heightCount and two groups share a width position, so specialIndex drives the next removeIndex and the index shift applies. That test should check that the three lists stay aligned and that the collected entities match the results from before the rename. Simple cases for the level1 selection, where the last node is a dead end or cannot change parts, and for copy-node collection over route and main nodes, would round out the regression check.